Working hours for background work currently apply only Monday to Friday, so on Saturdays and Sundays the slower working-hours pace never kicks in, even though people also use the program at weekends. Working hours should cover every day of the week, using the configured from-to hours.

IsNowWorkingTime currently reads DateTime.Now and returns true only when the day is neither Saturday nor Sunday and the hour is at least _from and below _to. The hours come from the "WorkingHours.{kind}" setting, which defaults to "8-18", and a setting without two hours gives no working hours. The weekday filter is hard-coded, so at weekends background work always runs at full pace. The simplest fix is to drop the day check and keep the hour comparison as it is. I prefer that over adding a configurable list of days, since the setting format only carries hours. The class summary says "Monday to Friday" and needs to say "each day" instead.

An empty setting still means no working hours, and the bounds stay the same: _from is inclusive and _to is exclusive. The test InsideWorkingTimeTheOutsideOnlyStepsDontRunTest currently returns Inconclusive on weekends. That guard should go, so the test can pin down that working time applies on any day, including Saturday and Sunday.